Looking up a receipt file by name fails because the generated SELECT against T_回执文件 has an unterminated string literal. Also, when a table's data is cleared and the loop skips ahead, that item is not counted, so the running count ends up short.

Del_sql_tab builds the query by opening a quote after FILENAME = and appending the escaped table name. It never closes that quote, so the database rejects the statement. The fix is to append a closing single quote after Escape_Sql_Value. I keep the existing concatenation and escaping rather than restructuring the method, because the escaping already handles quotes inside the name. A test should check that the returned string ends with the name followed by a single quote. It should also check that a name containing an apostrophe comes out escaped and still properly closed.

In the loop near the top, the branch that calls DataTimeColumn_null and Delete_Ckba_Data ends with continue. That jumps past wherever sqllength is normally incremented, probably at the end of the loop body. So any item handled by this branch is not counted. I increment sqllength just before the continue so every processed item is counted. I still need to check how sqllength is used later, to make sure counting these items is what the consumer expects.